The localization test today only proves that calling the controller's language switch directly changes labels and texts and that the choice survives a restart. It never exercises what a player actually does: tapping a language button in the language popup. Nothing checks that the tap selects the right language, or that the buttons are re-tinted so that the chosen one shows the highlight colour and the others show the dimmed colour. The test should drive the flow through a tap on a real button, check the tinting, and still confirm that the choice persists across a restart.

Right now the persistence test builds a `LocalizationController` and a label keyed "Store.Dialog.Ok". It then calls `LocalizationController.Instance.ChangeLanguage("zh-CN")` directly and checks the Chinese strings. After `Player.Reset(clearPrefs: false)` and a fresh `StartProject()`, it checks that `CurrentLanguageCode` is still "zh-CN". That covers the controller and persistence, but the player never calls `ChangeLanguage`. They tap a `LocalizationChangerButton` in the popup. So the input wiring, the button's `localizationCode`, and the state-sprite tinting are not tested at all.

I want a small fixture helper, `LanguageButton(code, x)`, that builds a popup button the way the scene does. It needs a `BoxCollider` so a tap ray hits it, a `tk2dUIItem` to receive the tap, and a child `tk2dSprite` as the state sprite. `localizationCode` and `_stateSprite` are serialized and private, so I fill them with the existing `SetField` helper. The object stays inactive until the fields are set and only then is activated. That way the button's awake/enable logic probably sees a complete setup rather than null fields. I place three buttons at x = 0, 5 and 10 with 2-unit colliders, so a tap at (5, 0) can only land on the Russian one. I also deliberately choose a non-default, non-English language so the result can't pass by accident.

Tapping through `Player.Tap` rather than calling `ChangeLanguage` is the point of the change. Only a tap proves the collider, the `tk2dUIItem` event and the button's handler are connected. After the tap I assert several things:
- `CurrentLanguageCode` is "ru".
- A scene label ("Store.Dialog.Title") now reads "Магазин".
- A text fetched through `ILocalizationController.GetText` ("Common.Allert.Attention") reads "Внимание", so both the component path and the service path switched.
- The Russian state sprite is tinted 8fca00ff, and the English and Chinese sprites are c3c9bcff.

The colours are compared as `Color32` so float rounding doesn't break the equality. Checking both unselected buttons catches a bug where only the tapped button updates and the others keep a stale highlight.

The restart half stays as it is, just with the Russian keys. After the reset without clearing prefs, `GetText` must already return Russian before the `LocalizationController` component exists, and once it is created the code and label must be Russian again. No production code changes are planned here. If the tap doesn't register, I'll need to look at how the tap ray is cast relative to the collider's z-extent.